The app falls over when the server cannot answer. If I pull to refresh the events list while the server is unreachable, the spinner should stop and the events already listed should stay on screen. Today the failed fetch escapes instead. Opening an event whose image the server no longer has also fails, when the page should simply appear with its title and no picture. Both situations are ordinary in the field. I want tests that drive these screens on the app's main loop, with a failure on that loop failing the test.

In the events list, refresh starts three fetches (joined, ongoing, upcoming) and a preference read, then awaits them all with Task.WhenAll before assigning the results. Nothing catches an HttpRequestException there. An unreachable server therefore throws out of the await, and the code that follows, which computes row counts and presumably stops the activity indicator, never runs. The event page has the same kind of problem. It downloads the image with GetByteArrayAsync inside an async void method, and its own comment says a failed download throws out of it. A missing image is enough to trigger that.

The fix belongs in those screens: catch HttpRequestException at the await and carry on. For the list, the earlier joined, ongoing and upcoming lists stay when the catch fires. For the image, the data stays null, so the existing null check skips it. I am not catching every exception. A network failure is the expected case, and anything else should still surface. Nearby, the match list log reads element 0, which assumes at least one match, so it should tolerate an empty list.

The tests are the harder part. These failures escape from async void code onto the main loop, so an ordinary assertion on the test thread would never see them. The test host's assembly appears to contain an IOSHost.MainLoop type. I reach it through reflection from UIView's assembly, call Start so the test's own thread becomes the main loop, and pump it with RunFor in bounded steps until a condition holds. Afterwards I reset its mainThread field and restore the previous SynchronizationContext so later tests are unaffected.

The first test loads the list and waits for the spinner to stop. Then, inside ServerFixture.Unreachable, it fires the refresh control's ValueChanged and waits again. It asserts that the spinner is not animating and that section 2 still has its 2 rows. The second test builds EventVC from the storyboard with an event whose image path the server lacks. It puts the page in a navigation controller, calls ViewDidAppear, and waits for a label reading "Lost cup". If the title is set after the download, that label probably only appears once the failure is survived.